Switching between music tracks misbehaves in two ways. A track that is already fading out gets another fade effect each time another track starts, so it fades faster than intended. A newly created music track is also routed to the wrong mixer group, one off from the music mixer currently in use. Each fading track should fade at one steady rate, and new tracks should use the current mixer's group.

The fade-out routine looks up each "_Current_Music_" object by name and, for every index except exceptId, queues it and adds a SoundFadeOutFX. Nothing stops it from queuing a track that already carries that component, so entering a second music trigger while a track is still fading stacks a second component and doubles the rate. An existing comment even notes this. The simplest fix is to skip any found object that already has a SoundFadeOutFX when building tempToRemove. Tracking faded names in a separate set would drift from the scene state, and checking the component asks the object itself. The comment about the lookup being by name stays, because that limit is not touched here. A test should check the fading track's volume after one frame equals 1 − 0.3 × 0.06, which is the single-component rate.

For routing, the setup code indexes FindMatchingGroups(_OutputMixer) with currMixer directly. The group list probably starts with Master, so entry i of mixers matches group i + 1. That is why the existing test already expects Groups[currMixer + 1] on the island track. I'll index with currMixer + 1 and default currMixer to −1 so an unset value still resolves to Master at index 0. Any other code that reads currMixer as a raw group index still needs a look. A test should enter a second trigger after the mixer changes and check that the new village track uses Groups[currMixer + 1].